Generated form, page and group classes set `TypeInt` locals straight from `Type.typeInt` (and `Type.typeInstanceNo`). These no longer compile against the reworked base library. The code must build again and behave the same, with `ChangeCurrFld` still typed as returning an int.

In this group, the `ChangeCurrFld` setup stores `Type.typeInt` in the `TypeInt` local `lf` with no conversion. That only works while the static field is declared as `TypeInt`. Its declared type is probably being widened in the base library, so this initialiser and its many copies across the generated files stop compiling. I could retype the locals as the wider type. That would touch more code, though, and the value would lose its int-specific static type. Other files already pass such locals on with `(Type)` casts. So I keep the `TypeInt` declarations and add an explicit downcast at each initialiser, the same way in every file, including the `typeInstanceNo` cases.

The risk is at runtime. If `typeInstanceNo` or `typeInt` is not actually a `TypeInt` instance, building the form throws an `InvalidCastException`. I still need to check both objects. A test should build this group and confirm that the `ChangeCurrFld` external function still carries the int type.